Tapping a notification to open a chat works once, but afterwards every time the activity resumes, for example after going back to the chat list or returning from another app, it jumps into that same chat again. A launch should open the chat only once.

On resume, the activity checks whether Intent has ExtraFeedId and, if so, calls FeedSelected with that id. The comment says the extra is never removed, so every later resume reopens the chat. FeedSelected returns early when the same chat is already showing beside the list, which covers the two-pane layout. In the single-pane case, or after the user has gone back to the list, the stale extra pulls them into the chat again.

My fix is to read the id into a local with GetLongExtra, call Intent.RemoveExtra(ExtraFeedId), and then call FeedSelected. That way the request is used once. I'd rather do this than keep a "handled" flag, because the Intent itself is the source of the repeat. A new Intent that carries the extra should still open its chat once, though I probably need to check how OnNewIntent or SetIntent hands it over. I'll reword the comment to match. A test should resume twice and check that only the first resume navigates.